The quest table loader in CQuestControl is named LoadItemTable, which looks like a copy from the item code and misleads anyone reading it. It also holds throwaway locals, and CheckQuestDaily uses a vague flag name. I want these names to say what the code does so the class reads clearly. This is a readability cleanup and the loading and lookup behaviour must stay exactly the same.

The loader is private. It takes the XElement root and goes through its child elements, switching on each element's name. It reads only the quests_main, quests_daily and achievement sections, and for each attribute it switches on the attribute name to fill fields such as iIndex and iConditionIndex. Despite this, it is called LoadItemTable, which implies it handles items. I'll rename it LoadQuestTable and update its one caller, the load path that runs when Xmldoc is non-null before LoadFromFileComplete. Because the method is private, that caller inside the class should be the only reference, but I'll search the project to confirm. The locals nameProperty and name each feed only a switch, and value is never read because every case uses enmAtt.Value directly. I'll switch on node.Name.ToString() and enmAtt.Name.ToString() inline and drop the locals rather than keep unused ones.

In CheckQuestDaily, bBool becomes bFound. The linear scan, the early break and the false result for an empty lstQuestDaily all stay the same. A purist might replace the loop with Contains, but I'm limiting this to renames so behaviour can't shift. The existing load and daily-check tests should pass unchanged. A useful check is that the same XML fills the same quest entries and that CheckQuestDaily still returns false when the list is empty.